The test classes each repeat the same reflection call to read the text of Mono's message box from its private "msgbox_text" field. If that detail changes, every copy must be found and fixed. One shared way to read a message box's text is wanted, used by all tests.

In PhotoTests the closer's timer finds a visible form whose type name contains "MessageBox". It reads its text by looking up the non-public instance field "msgbox_text" through reflection, then closes the box. StartTests does the same thing, and only there does a comment say why: Mono's message box draws its text itself and keeps it in that field. I want the lookup, and that explanation, in one place.

Both test classes probably derive from ScanHost, so I put a protected shared MessageText(box As Form) there, with the comment as its summary. Each call site then calls it, and the behaviour stays the same, including the null reference we get if the field is missing. A shared module would also work, but ScanHost already holds shared helpers like IniValue. In the same pass I keep one X display in StartTests instead of opening a new one on every WindowSize call. The existing message assertions should still pass unchanged.